Area effects such as lighting or darkening a circle, and the cavern generator growing caves from blobs, need to act on every square of a shaped mask around a centre square. Today nothing does this. Squares outside the level or never created must be skipped.

Today a square has no way to act on the squares around it in a given shape. Each effect that wants a radius would have to loop over offsets by hand and guard against edges itself. I am putting the mask logic in one static place, Patterns.PerformOnSquares, and giving the square a thin instance method, PerformOnSquares(pattern, action), that passes itself as the centre. I do not want a second copy of the loop living on the square, so the light effects, generators and tests all share one implementation. The wrapper only takes the default form. The quadrant options stay on the static helper for callers that need them.

The nil check on Coord is probably becoming a method rather than a property. So the shop gold check, which pays the owner's debt only when the player stands on this square, has to use the call form. Its meaning stays the same. A test should pin the edge case. Running the 3x3 range mask at (1,1) on a level whose row and column 0 were never made should visit exactly (1,1), (2,1), (1,2) and (2,2), in that order.